The copy/delete schedule test builds its date fields by repeating the same "yyyy-MM-dd" formatting inline for every edit box. This is noisy, and the format could drift from the other tests. The tests should share one consistent way to render dates for form posts.

In the test, the `dates` lambda fills four CopyDeleteSchedulePanel fields: FromStartDateEdit, FromEndDateEdit, ToStartDateEdit and ToEndDateEdit. Each one calls `ToString( "yyyy-MM-dd" )` on `from` or an offset of it. The format string is written out four times in this spot alone. Other tests in the fixture probably post dates the same way. If the expected format ever changes, every copy has to be found and edited. I'd rather have a single `Date( DateTime )` helper that returns the "yyyy-MM-dd" string and call it everywhere.

The helper has to produce exactly the same string as the inline calls. The posted values must not change, because the server side parses them. I'll keep the culture handling identical too: the inline calls pass no format provider, so the helper shouldn't quietly add one. The other places in the test project that format dates inline, probably in sibling files, still need a look so they can switch over as well. The existing Copy and repeat postbacks, with offsets like 3 and 13, should behave exactly as they do now, and that is what the test run needs to confirm.